The object with the path-draw controller records touch and mouse paths but never moves along them, so drawing a path has no effect. It should follow the path drawn with the mouse (finger 0) each physics step, stand still while the time keeper is paused, and start from its own position.

Right now FixedUpdate only calls ProcessTouches when sTK.b_paused is false. That records path points but nothing ever consumes them, so the rigidbody never follows what is drawn. Start is empty, so finger 0's target is never set up before input arrives. The mouse path is stored under finger 0, so I'll call MoveAlongPath(0) in FixedUpdate, inside the same pause check as ProcessTouches. That way pausing stops both recording and movement and the rigidbody stands still. Doing it in FixedUpdate rather than Update keeps it in step with the physics.

In Start I'll call ResetTarget(0, transform.position) so the first target is where the object already is. That should stop it jumping toward a default point before anything is drawn. Other finger indices stay unmoved for now. I still need to check that MoveAlongPath copes with an empty path. A test should confirm that the object follows a drawn mouse path, does not move while paused, and holds still at its start position when there is no input.